Several methods in the camera controller use vague local names that hide what the variables mean. These are the HUD and info-panel toggle block, HandleSecondaryFire, IsInputBlocked and SetStatsKeyPrefix. A boolean called "flag" does two different jobs: in some places it holds the next on/off state for a panel toggle, and in others it is just a constant true used in comparisons. A coerced value is called "obj". Anyone reading or changing these methods has to work out each variable's role before they can trust the logic. I want clearer names, with exactly the same runtime behaviour.

In the input handling, when hudKeysEnabled is on and a certain static counter is zero, the code sets a local bool named flag to true and then sets it to false if hideHud is already set. On a fresh press of the HUD button, guarded by hudToggleHeld, it passes flag to the HUD setter. The same local is then reset to true, flipped by a second static state, and passed to the info-panel setter. It is also passed to playerCharacterInfoUI when that singleton instance exists. In both cases flag is really the value the panel should switch to, the inverse of its current state, so I'll call it toggledValue.

HandleSecondaryFire and IsInputBlocked also declare a local flag, but there it never changes. It is always true and only sits on the right side of equality checks: secondaryFireHeld == flag, and two static fields compared with == flag. Reusing the same name as the toggle variable is what makes the file misleading. For these I'll use trueValue, which says plainly that it is a constant true used for comparison.

I also considered dropping the local and writing the conditions directly, for example just secondaryFireHeld, or the field itself, instead of == true. That is behaviour-preserving for plain bools. However, the static fields compared in IsInputBlocked may not be plain bools, and I haven't confirmed their types. If one were a nullable or an object, removing the comparison would change the meaning or fail to compile. Renaming keeps every expression structurally identical, so the change cannot alter behaviour. I'll leave any simplification for a separate step after those types are checked.

In SetStatsKeyPrefix, the parameter value is copied into obj, coerced to string through RuntimeServices.Coerce if it isn't already a string, and then cast into statsKeyPrefix. Renaming obj to prefix describes what it becomes. The null case is untouched: a null value is not a string, so it still goes through Coerce exactly as before.

These are all method locals, so nothing outside the method bodies can refer to them, and no callers or other files need to change. I do need to make sure no new name collides with an existing local or field in the same scope. I'll check that prefix and toggledValue are not already used inside those methods or shadowing members in a confusing way. The public virtual signatures stay the same, so subclasses overriding these methods are unaffected.

Since this is a pure rename, a test only needs to pin down existing behaviour. Pressing the HUD button once while hideHud is false should call the setter with true, and while hideHud is true it should call it with false. Holding the button should not re-toggle because of hudToggleHeld. The info toggle should update the second UI only when its instance exists. IsInputBlocked should return the same result for each combination of the checked states. SetStatsKeyPrefix should store a string argument unchanged and a non-string after coercion.